When a stream line carries a packet version the parser does not know, it can be reported as a bad checksum rather than as an unknown packet version. This misleads anyone diagnosing firmware mismatches. Unknown versions should always report Error_UnknownPacketVersion, regardless of checksum contents.

Right now the Select on the packet version sets packet_length to 155 only for the version it knows. Any other version leaves packet_length at the 0 that Reset sets. The parse then goes on to extract and test the checksum using that length. The existing comment near the final Case Else admits the consequence: an unknown-version packet can fail the checksum test and end as Error_BadChecksum, so it never reaches the branch that reports Error_UnknownPacketVersion. Without a layout, there is no meaningful checksum position. The checksum check is the wrong gate.

I'll add a Case Else to the length Select that sets Error_UnknownPacketVersion and leaves via Exit Try. The version is then decided before any checksum work. The later Case Else stays as a guard. I'll delete the two stale comments. A test should change only the leading version digit of an otherwise good line and expect Error_UnknownPacketVersion. It should also confirm that fields such as rh_uid come back reset afterwards. I still need to check that the path after Exit Try resets fields the same way it does for the other errors.